The operating-window entry point for this recorder returns nothing. When Internet Explorer cannot be created or driven, the failure is only written to the TRACE log, and the caller cannot tell whether the page opened or tell the user. The operating-window contract is also being widened for all equipment. It needs a preparation step before the window opens, a matching cleanup step afterwards, and a way for the caller to say which browser to use. This recorder has to follow that contract, including when it hands a camera off to that camera's own command, so that callers can treat every device the same way.

Today `startOperatingWindow(int cameraID)` is void and works in one of two ways. If `cameraID` is non-zero and `DisplayImage[cameraID]` is 2, it asks `EquipmentManager.Instance.QueryCommand` for the camera's `COMMAND_TYPE_OPERATINGWINDOW` command. On success it calls that command's `startOperatingWindow(0)`, and either way it then returns. Otherwise it builds an `http://` URL from `HostName` and opens it through Internet Explorer inside a try. Any exception is caught and printed at TRACE, so the caller never learns that the page did not open.

The interface is changing to three members. `Prepare(cameraID)` returns an int status. `Delete(cameraID)` undoes whatever `Prepare` registered. `startOperatingWindow(cameraID, selectBrowser)` now returns an int: 0 when the window started and -99 when the browser could not be started. I am turning the catch block into a -99 return and adding a 0 return after the try, rather than letting the exception propagate. Other implementations, the Hd300 one for example, use the same codes, and callers probably handle an int more easily than device-specific exceptions. For the device's own page, `Prepare` registers nothing because Internet Explorer opens the page itself, so it returns 2, meaning nothing changed. `Delete` has nothing of its own to undo.

The delegated camera path has to stay consistent across all three members. `Prepare` and `Delete` run the same condition as `startOperatingWindow`: non-zero `cameraID` and `DisplayImage` equal to 2. On a successful lookup they forward to the camera's command with the original `cameraID`. When the lookup fails, `Prepare` falls back to 2 and `Delete` does nothing. `startOperatingWindow` keeps passing 0 as the camera ID to the camera's command, as it does now, and it now also passes `selectBrowser` and returns whatever that command returns. If the lookup fails it still opens nothing and returns 0, which is the existing non-error handling now written as a return value. That case deserves a look from whoever consumes the code. Apart from forwarding it, this class ignores `selectBrowser` and always uses Internet Explorer.

Everything else that implements `IOperatingWindow`, and every caller of it, has to move to the new signatures. Callers should check the return value and probably pair each `Prepare` with a `Delete`. Tests should check four things on the direct path: `Prepare` returns 2, `startOperatingWindow` returns 0 on success, it returns -99 when browser creation throws, and `Delete` has no effect. On the delegated path they should check that `Prepare` and `Delete` pass the real `cameraID` to the camera's command, that `startOperatingWindow` passes 0 and `selectBrowser`, and that the command's result comes back unchanged. They should also check the fallback values of 2 for `Prepare` and 0 for `startOperatingWindow` when the command lookup fails.